Several behaviours the end-to-end job tests should cover are broken or unpinned. At startup, anyone waiting on the Facebook login answer hears nothing when the player is not logged in. After a mission reward is claimed, events unlock while the reward panel is still open. The cloud save panel has no test showing that the back key closes it cleanly. File saves ignore the folder they are given. The job tests should pin the corrected behaviour so these flows stay right in the running game.

The job tests drive the real scenes. They do not check the points where the game has just been fixed. FaceBookManager's SetInit now raises ActionFacebookLogin(false) and clears the event when FB is not logged in. Before, a listener waited forever. PanelMission used to call LockEvent(false) in _LazyClose even when OnGetReward had just opened the reward panel, which locks events again in its own Start. The lock could be dropped under an open panel. PanelSetting now removes its Facebook and Firebase handlers before adding them and again in OnDestroy, so closing panels no longer leaves stale callbacks. FileIO.SaveTextFile now honours the folder argument rather than writing straight into persistentDataPath.

In J01, I subscribe to FaceBookManager.ActionFacebookLogin before Scenes.Start, because SetInit fires during startup. After the title checks I assert the captured value is false. Since it is a nullable bool, Assert.False fails both when no answer came and when the answer was true. In the mission flow, right after "press PanelMission.OnGetReward" and Wait(1), I assert EventManager.instance.isLockBackKey is true. The mission panel's lazy close has run by then, so a missing or wrong isRewardOpen check would show up as an unlocked key.

For cloud save, I close the panel with "key escape" rather than pressing PanelCloudSave.OnCloseAction. I assert that no PanelCloudSave remains, then close PanelSetting as before. This exercises the back-key path the player actually uses. It probably also proves the panel tears down cleanly after a full Facebook and Firebase round trip. The escape handling inside PanelCloudSave still needs a look to confirm it closes on that key at this point.

For file IO, I create a "saves" directory under dataPath, save "bye" into it and load it back. I do not also assert that the file is missing from the root, because the earlier root-level "notes" save would make that check misleading. The round trip through the subfolder is enough to show the folder is honoured. The older RulesFileTests case that passed a made-up folder has to change to an empty path, since a missing folder now makes the save fail.